The parameter-building methods in this file wrap ordinary values such as DetailId, RecordId and EmployeeId in explicit (object) casts before handing them to SqlParameter, while neighbouring lines like the Date.Date ones pass values directly. In the report-parsing branch, the same explanation of the employee-keyed "report" object also appears twice in a row. This noise makes the code harder to read and review. Please tidy it so that every parameter is written in one consistent style and the comment appears once, with no change to what is sent to the database.

Each method builds an array of SqlParameter objects. Some values go in through an (object) cast and others, such as Date.Date, go in bare. The cast gives the compiler nothing it needs. A non-constant value that is not itself a SqlDbType binds to the SqlParameter(string, object) constructor whether or not it is cast, and it is boxed the same way. The (object) casts that stay inside the null checks, as in EmployeeCodeId == null ? (object)DBNull.Value : EmployeeCodeId, are a different matter. There the cast gives both branches of the conditional a common type, so I keep those and drop only the bare-value casts.

The one trap I need to rule out is overload resolution. A literal constant 0 converts implicitly to SqlDbType, so new SqlParameter("@x", 0) would quietly pick the type overload. Every argument here is a property such as DetailId, RecordId, EmployeeId or ApprovalStatus, not a literal, so that conversion cannot apply. The types of these properties are probably string or numeric, but I still need to check them. If any of them is a SqlDbType enum itself, removing the cast would change which constructor is called. The parameter names and their order stay exactly as they are.

This fits the same tidy-up in the clocking code, where Convert.ToString around values that are already strings goes away. In the report branch, the single-line comment above the FindList(root, "report", 0, attendance) call repeats what the two-line comment just below it says, so I keep only the fuller one. A test should build each parameter array for a sample record and pin down every parameter's name, its Value and its inferred DbType. Those should match what the methods produce today, and in particular DBNull.Value should still be used for null optional fields.